When I change the frequency on the investments options, the end date moves, but if the start-date preset stays the same, the start date is not recalculated. It keeps the value worked out from the old end date. The start should always follow its preset from the current end date.

OnFrequencyChange switches on the IXTEVIKFreq value, and the frequency cases probably adjust EndDate and sometimes SelectedStartDateOption. The start date is recomputed only through the setter of SelectedStartDateOption. If a case assigns the same preset it already had, the setter probably does not fire. The end date has still moved, so the start date goes stale. I don't want to force each case to re-assign, and I don't want to make the setter fire on equal values. That could trigger work elsewhere. Instead, I'll capture the preset and EndDate before the switch. After the switch, if the preset is unchanged but EndDate differs, I'll call ResetStartDateInput with that preset.

Edge cases: if the preset changed, its setter already handles the reset, so calling again would duplicate the work. If EndDate didn't move, nothing needs recomputing. EndDate is a nullable DateTime, so the comparison has to handle null on either side. A test should change the frequency with the preset kept and the end date shifted, and check that the start date is derived from the new end date.